The Sales menu in the main window can open the customer list, but its entries for a new sales order, a new quote and a new credit request do nothing yet. Users need each of these to open a fresh document of the chosen type in its own window. Any open sales documents should also pick up changed customer settings whenever the other forms are refreshed.

Right now the Sales menu in frmMain only wires mnuSalesCustomers, which calls ShowSingle(Of frmCustomers) so that there is only ever one customer window. RefreshAllForms loops over Application.OpenForms and calls RefreshForm on each frmCustomers. The three "new" menu items under Sales have no handlers yet. Sales documents are different from the customer list, because a user may reasonably want several orders or quotes open side by side. So ShowSingle is the wrong pattern here. Instead I'll add a small Friend helper that constructs frmSales with a document type, shows it without blocking, and returns the instance so other code (probably the customer form) can open a document and then work with it. Each menu handler just passes frmSales.SalesType.SalesOrder, Quote or CreditRequest.

Because several sales windows may be open at once, each one can be holding customer data that goes stale after an edit. I'll extend RefreshAllForms so it also calls RetrieveCustomerSettings(True) on every open frmSales. frmSales still needs a look to confirm it has a constructor taking SalesType, that this enum has those three members, and what the True argument of RetrieveCustomerSettings means. A test should check two things. First, each menu item opens a new, separate window of the matching type, so clicking twice gives two windows. Second, a refresh reaches every open sales window.